FxPro misbehaves when it has supplement scripts. Each time Init runs again, as the inspector does on each edit, the supplements are gathered again on top of the old ones, so the effect chain runs more than once per frame. And when every supplement is disabled, the chain should still run once, on the camera image. Both cases cause wrong or missing post-processing.

Init appends the components from GetComponents<IFxProSuplement>() to _suplements without clearing the list. The existing comment says the list is cleared in OnDisable, so a second Init with no disable in between leaves every supplement in the list twice. Each entry makes the whole chain run again. I will clear the list before AddRange, so each Init replaces the earlier set and OnDisable clearing still works as before. I will also create the list at the field, so it is probably never null if rendering happens before Init. The null check in Init can stay as a harmless guard.

The render path picks the supplement branch when _suplements.Count > 0. That branch only runs enabled supplements, so with all of them disabled the chain never runs and the frame gets no composite. I will change the condition to ask whether any supplement is enabled, so the plain camera path takes over.

A test should pin down both behaviours. With one supplement and a second Init, one frame gives one supplement render and a single Composite blit. After the supplement is disabled, there is still one Composite blit, and the supplement's render count does not go up.